In FarRenderCam's setup, the far camera's GameObject is held in a local named `gameObject`. That name hides the component's own `gameObject` property, which is confusing and easy to misuse later. Rename it so the code reads clearly and the behaviour stays the same.

In this MonoBehaviour's setup, the code builds a new GameObject called "FarCamera" with a Camera component. It sets HideAndDontSave on it and then fetches its Camera. The local holding it is named `gameObject`, which shadows the inherited `MonoBehaviour.gameObject` property for the rest of the method. Anyone who later adds code that means the component's own object, for example the owner of the `destPlane` renderer, would silently get the hidden camera object instead. The compiler gives no warning.

The fix I want is a plain rename to `farCamObject`, which says what the object is. Nothing else about the camera changes: its name, hideFlags, `cam.enabled = false`, perspective mode and `ClearFlag`. Other classes are getting similar renames of unclear locals at the same time, so this fits that effort. There is no behaviour to test. I should only check that every use of the local in this method, including `GetComponent<Camera>()`, now points at the new name.